The timestamps we send to the chat API are wrong. This affects the ModifiedSince filter on the message and conversation list fetches, and the read time in the conversation PATCH. The value carries a trailing "Z", which claims UTC, but it is written from the local time. The fractional part also repeats the seconds instead of giving milliseconds. On devices not set to UTC, syncs can miss or refetch messages, and read markers land at the wrong time. We need these to be real UTC ISO-8601 timestamps with milliseconds.

Three places in this business logic class build timestamps with the format "yyyy-MM-ddTHH:mm:ss.sssZ". Two are the ModifiedSince query parameters for the message and conversation list requests. The third is the MessageReadDateTime passed into CreateConversationJSON for the PATCH. In .NET custom formats, "s" means seconds, so ".sss" prints the seconds again, zero-padded, and not a fraction. "Z" is not a format specifier here, so it is copied as a literal. The date itself is formatted as-is, so a local DateTime goes out labelled as UTC. That produces a value shifted by the device's offset and a fraction that is meaningless.

The fix has two parts. I convert each value with ToUniversalTime() before formatting, so the literal Z matches the content. I also swap "sss" for "fff" so the fraction is milliseconds. One edge case is a DateTime whose Kind is Utc, where ToUniversalTime leaves it unchanged, which is fine. The risk is Kind Unspecified, which is treated as local and shifted. If lastSyncedDate or MessageReadDateTime are stored as UTC but read back as Unspecified, this would double-shift them. I probably need to look at how those values are persisted and loaded. I leave the HH/mm/ss pattern alone and don't move to the "o" round-trip format, because that emits seven fractional digits and an offset when Kind is local. The API probably expects exactly three digits.

A test should format a known local DateTime with a non-zero offset and check that the string equals the UTC instant with three millisecond digits and a trailing Z. It should also check that a DateTime with Kind Utc comes through unchanged.